Hero2's damage-to-enemy calculation repeats the same logic that Hero1 has, line for line. That logic covers armor pierce, subtracting defence with a HalfDef_Value floor, the critical multiplier, and spawning the floating damage text. Keeping two copies means a balance tweak or a bug fix to one hero silently misses the other. The rule should live in one shared place, and every hero's hits on enemies should behave exactly as they do today.

Today Hero2.MinusHpEne works in these steps:
- It picks the base attack: damage_Hero, multiplied by damageSkill when the collider name contains "Skill".
- It zeroes def_Ene when a roll under pieceDamage succeeds.
- It takes Mathf.Max of attack minus defence and _dataIngame.HalfDef_Value.
- It multiplies by critdamage_Hero/100 when a roll under critrate_Hero succeeds.
- It instantiates the TextDamage prefab at posShowText when displayDmgText is on.

Then it adds to totalDamage, applies life steal and counts the combo. Hero1 holds the identical block. I'm moving the pierce, defence, crit and text steps into a protected DamageToEnemy on Herocontroller. It takes the attack, defence, pierce, crit rate, crit damage and text position as parameters, so each hero passes its own stats.

The skill-share choice stays in the caller, because it depends on how each hero names its colliders. totalDamage, life steal and the combo also stay per hero. The rolls and their order don't change, so the damage distribution should stay the same.

The textDisplay field is no longer set here. Other code may still read it, which needs a look before I treat it as dead. Both heroes' doc comments should point to DamageToEnemy rather than restating the formula.

A test should pin down the following with the random rolls fixed:
- With the armor not pierced, the result is attack minus defence, floored at HalfDef_Value.
- A pierce ignores defence entirely.
- A crit scales the damage by critDamage/100.
- The text prefab spawns only when displayDmgText is on.